The Ebx SDK type classes, such as ParametricEQNodeBandInfo and the other AudioCore types, wrap every numeric argument of their class and field metadata attributes in explicit `(ushort)` and `(byte)` casts. The casts add no information and make long attribute lines hard to scan and review. I want the metadata attributes written with plain numeric literals across these type files. The values the attributes carry at runtime must not change: the same type codes, alignments, sizes, offsets, array flags and element type codes, read through reflection exactly as before.

Today each class carries an EbxClassMetaAttribute whose first three arguments are cast one by one, as in `(ushort)16418, (byte)4, (ushort)28`. Every property carries an EbxFieldMetaAttribute whose first and last arguments are cast to `ushort`, for example `(ushort)16691, 8u, null, false, (ushort)0`. The offsets already use the `u` suffix, and the type argument is either a plain `null`, a `typeof(...)`, or in some other files a casted null such as `(Type)null` or `(global::System.Type)null`. In ParametricEQNodeBandInfo the eight fields are KernelCount, Order, Gain, Frequency, BandType, Q, ParameterChanged and Enabled. The casts are noise: C# converts an int constant implicitly to `ushort` or `byte` whenever the value fits the target type and the parameter has that exact type.

So I drop only the numeric casts. I leave the `u` suffixes on the offsets alone, since they already match what the attribute expects. I also leave the typed nulls in the files that use them. A bare `null` could become ambiguous if a constructor overload takes a reference type in that position, so those casts are not mine to touch in this cleanup. Keeping the scope to numeric casts means the only thing that can shift is how a literal binds to a parameter.

That binding is the main risk. The implicit constant conversion works only if every value is in range. The values here, such as 16418, 16691, 16517, 16547 and 16643, and in other files 24883 and 24835, are all below the `ushort` maximum. The alignment values 4 and 8 fit in a `byte`. The second thing to check is overloads. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a constructor taking `int` in those positions, a bare literal would prefer that overload and could silently change the stored metadata. I need to look at the attribute constructors before relying on this. If both attributes expose a single constructor with `ushort`/`byte` parameters, the change is purely cosmetic.

The same edit applies to every Ebx type file that uses these attributes, not only this one. StreamPoolPreset, StreamPoolMapping, SignalFormatConverterKernelChannelMapping, SignalFormatConverterNodeState and PlanarOutputNodeState need it too, and probably more. Array fields like Mappings and ChannelMappings carry a nonzero last argument (48, 16418, 24883), so I check those values in particular. If the generator that writes these files is in the repo, it should emit the same form, otherwise the casts return on the next regeneration. That still needs a look.

A test should use reflection on a few representative types, ParametricEQNodeBandInfo included, and read the class and field attributes. It should check that the type code, alignment, size, offset, array flag and element type code equal the literals written, for example 16418, 4 and 28 on the class, and 24 and 25 for the two bool offsets. The main signal is a clean build with no ambiguity errors.